Account stats never count medals: after a match the shotblocker, roughhouser and untouchable medal totals stay unchanged even when the player earned one. Separately, resetting an account locks every challenge, including the first, so it cannot be played again. Both need fixing.

The method that folds a match's playerData into the account adds goals, checks, deaths, holdTime and the other stats. It never touches shotblockerMedals, roughhouserMedals or untouchableMedals, so those totals only change when saved data is loaded or the account is reset. The medals chosen for the match sit in MedalManager.chosenMedals, and each has a topPlayer and a medalType. I can loop over that list and, where topPlayer is this same playerData, increment the matching counter: MOSTINTERCEPTIONS maps to shotblocker, MOSTCHECKS to roughhouser, LEASTDEATHS to untouchable. Other medal types are ignored. Null entries must be skipped, since a slot can probably be empty when nobody qualifies.

Reset fills every entry of challengeScores with -2. Its comment says that, unlike the constructor, this locks every challenge. That leaves the account with no playable challenge. I'll set challengeScores[0] to -1 after the loop so it matches the constructor, and update the comment.

Tests should check that medal counts appear after a match and that the first challenge is open after Reset.